The bag pane's hierarchy now names the item list "ItemsPanel/UITable" and the use button "UseButton", but the world-jobs test still clicks "ItemPanel/Table/…" and "UseBtn". It can no longer find the buff item to use. The test's object paths need to match the current pane so the buff scenario runs again.

The WorldJobsTests scenario opens the bag from the main menu's 5_Packet button. It waits for ItemCell_21006 under "ItemPanel/Table", clicks it, then clicks "UseBtn". After that it expects PlayerBuffControl to report buff mark 2101. The pane is now laid out as "ItemsPanel/UITable/ItemCell_<id>" with a "UseButton". The guide code already looks cells up under that name, and the packet, activity and pet-cave tests address the same paths. So the old paths here point at nothing, and the wait for the cell probably never succeeds.

The fix is only to rename these three paths in this test. I keep the same item id, the same buff check and the same close button. I leave "SellBtn" alone; other tests still use that name. Nothing in this scenario needs the guide pointer. The test itself pins the behaviour: with the new names it should click the right cell, apply buff 2101, and reach the BuffPane item.